In the quiz, once a question is answered correctly, the next question still carries the previous question's hint progress. It should start fresh, showing only the answer's first letter with the rest masked and the full bonus. The start button should also work before the quiz timer has ever ticked.

When a correct answer arrives, the code sends the congratulation text, adds the bonus to the user's MONEY and calls quizupdate(i) to move that slot on. Column 5 of the quiz entry, which probably counts the hints already given, is left alone, so the new question starts partway into its hints. I will set quiz[i][5] to "0" right before quizupdate(i). I am not putting the reset inside quizupdate, because that routine may also be reached from the timer or hint path, where the counter has to be kept. button11_Click currently calls quizupdate(0). That probably breaks if the list is still empty because the timer has not fired yet. I will clear quiz and call timer2_Tick, so a manual start follows the same path as a timed one.

The bot test should check the reply after the answer. Using the real answer from quiz[0][2], it should contain "Подсказка: " plus the first letter, asterisks for the remaining length, then " Бонус: 100". The window test should click the start button before any tick. In the quiz tab I am also widening the "По порядку" radio button so its label fits.